When the Verifone engine fails to start, even after the stats file is deleted and a retry is made, callers of processInit see an empty dal.sException. This happens whenever the configuration step then succeeds. The engine creation error is lost, so the failure looks like success. That error should stay visible to callers after initialization.

Today processInit calls processInitVerifone. If the error names the stats file, it deletes Traces\PTxEngineStats.xml and calls processInitVerifone a second time. It then always runs configuration(). On success, the else branch of configuration() sets dal.sException to "" on purpose, to clear anything left from the start step. That also wipes a real engine creation error, so a failed start followed by a successful configuration reports nothing.

I'd rather not drop the clearing in configuration(), because it probably guards against stale messages. Instead I'll save the Verifone error in a local variable after the start, and after configuration() put it back only if dal.sException is empty. That way a configuration error still wins. I also reset dal.sException before each processInitVerifone call, so a leftover message from earlier can't be taken for a new failure. It also means the saved value after the retry reflects only the second attempt. Caspit leaves the saved error empty, so nothing is put back for it. The comment in configuration() needs updating. A test should check that a start failure plus a successful configuration leaves the engine error in dal.sException, and that a configuration error is not replaced by it.